The palette check in the PaletteDither test is hard to read. It casts the palette to a uint pointer, masks the value and swaps bytes to get 0xRRGGBB, so it only works on little-endian hosts. It should state the expected colour of each four-byte entry plainly.

Right now the assertion reads each palette entry as a uint through a cast of TestApp.Buffer->palette. It masks off the top byte, then moves byte 0 to bits 16–23 and byte 2 to bits 0–7. The result is byte0<<16 | byte1<<8 | byte2, matched against reference colours like 0xFF0000. That is correct, but only because of little-endian byte order. It also takes a careful read of C# operator precedence in v >> 16 | v & 0xFF00 | (v & 255) << 16 to confirm it.

I'll index the palette directly at i * 4, i * 4 + 1 and i * 4 + 2, which probably hold R, G and B. Then I build the int from those. The fourth byte is skipped without a mask, and the cast and the swap step both go away. The result must be the same four values in the same order, so the test should still pass against the existing reference. The Subset check on Rgb(TestApp.Buffer) and the missing-file step stay the same.